The navigation service that view models depend on covers too little. Callers cannot open a sheet page over the page on show and hand it values. They cannot push a page by its view model type, push modal pages by type, page or route, close the top modal, read the current page stack, or ask whether a page exists. These operations must be available through the service interface so that screens can use them without touching Xamarin navigation directly.

Today the interface ends at BindViewModel, and sheets exist only as popups, so PopSheetAsync just pops the popup stack. The implementation already has the pieces needed: CreatePage, BindViewModel, NavigateToAsync, PopModalAsync, and the view model to page mappings. What is missing is a contract that exposes them. I am declaring the new operations on the interface so view models can program against it. Sheets become BaseSheetPage instances pushed as modals without animation. Their parameters reach the view model through OnNavigating before the push. Because of that, PopSheetAsync has to look at the top of the modal stack and pop it if it is a sheet page, and fall back to the popup otherwise. CloseModelAsync is an unclear name, probably meant as "modal". I keep it as callers expect it, and it simply delegates to PopModalAsync.

For routes, Routing.GetOrCreateContent returns null on an unknown route, and I wrap it and treat a failure as "no page". NavigateToModalAsync then falls back to ordinary Shell navigation. HasPage answers true for either a mapped page type name or a resolvable route. Route query values reach the view model only if it implements IQueryAttributable. NavigationStack is reversed so the top page comes first under "LastPage". Tests should pin down a few things:
- PopSheetAsync chooses between a modal pop and a popup pop correctly.
- An unknown route neither throws in HasPage nor stops the Shell fallback.
- The order of the stack is top page first.